The schema equality comparer treats schemas as identical when their enum values, or their other single "any" values such as defaults, actually differ. Two schemas whose enums are ["red","green"] and ["cat","dog"] probably count as the same schema. That wrongly merges or deduplicates distinct schemas in generated documents. Equality should depend on the real JSON values, so that different values, and different kinds of value, stay distinct.

Right now `CompareList` and the single-value comparison below it compare `IOpenApiAny` instances by calling `ToString()`. In the list comparison a null entry becomes an empty string. The concrete any types probably do not override `ToString()`, so what gets compared is most likely just the type name. Every `OpenApiString` then looks like every other `OpenApiString`, and only the list length and the value types matter. I want a faithful string form of each value. The library already has one: writing the value through `OpenApiJsonWriter` into a `StringWriter` with `OpenApiSpecVersion.OpenApi3_0` gives its JSON text. I'll put this in one static helper, use it in both places, and map null to "". Writing our own per-type switch over the any subclasses would duplicate the serializer and miss nested arrays and objects.

One behaviour changes on purpose. An empty string now serializes with quotes, so it no longer matches a null entry. A string "1" and an integer 1 also become distinct. The doc comment that promised null and empty compare equal has to go. Order still matters. I should check that `GetHashCode` stays consistent: values that are now equal must still hash the same. If it hashes type names, an integer and a long with the same JSON could break that. Tests should cover same-length enums with different strings (unequal), identical enums (equal), reordered enums (unequal), and null versus empty string.